The gamepad code in DelusionInput still refers to DelusionGUI.ActiveMenuState.None and GamePanelState.None. Those names no longer exist, so the input class fails to compile. Gamepad menu navigation should again be skipped only when neither a menu nor a game panel is open.

CheckGamepadInput and DirectionMovedForUI both return early when DelusionGUI reports no open menu and no open game panel. They do this by comparing menuState to ActiveMenuState.None and gamePanelState to GamePanelState.None. DelusionGUI now exposes the menu state enum as MenuState, which other code already uses as DelusionGUI.MenuState.title. The "nothing open" value of both enums is now named inactive. So the old comparisons no longer resolve. This is a rename that follows the GUI, not a behaviour change. I keep the same guard, an AND of the two "inactive" checks, and only point it at MenuState.inactive and GamePanelState.inactive. I don't cache the state in DelusionInput or add a helper on DelusionGUI. That would spread the change further than needed, when the sibling code across the project is being fixed the same way by straight enum-name updates.

What I still need to check: that DelusionGUI really defines inactive in both enums, and that no other file in the project still uses ActiveMenuState. A test should confirm two things. Gamepad navigation is ignored when both states are inactive. The DirectionMoved events still fire when either a menu or a game panel is open and a gamepad is present.